The JSON model enums are missing two values the widgets need. Office documents that scroll up and down cannot be marked to play through only once. Colorful text cannot express a dynamic texture effect for shaped (异形) characters. Programs that use these options cannot be represented or round-tripped.

Today the scroll/play-mode enum ends at Flat, the office widget's spreadsheet strip. Nothing in it says an office document scrolled up and down should run a single pass and then stop. The colorful-text effect enum ends at TEXTURE, which covers static texture fills. There is no member for a dynamic texture used on shaped text. I am appending a new last member to each enum rather than reusing an existing value. Overloading Flat or TEXTURE would blur behaviours that the interaction code already branches on; for example, it checks EffectType == ColorfulTextEffectType.TEXTURE before copying texture images.

Appending at the end keeps the ordinals of the existing members unchanged, so anything stored numerically still reads the same. The new names, nonePlay and Dynamic_Texture, probably need to match the strings the player side expects. That still needs confirming. Callers elsewhere are being aligned to the enum spellings COLORFUL_TEXT, TEXTURE and Success. Whether a dynamic texture also needs its image copied like TEXTURE still needs a look. A test should pin down that both new values serialize to their exact names and parse back, and that the existing ordinals are unchanged.